When the dev menu's "unlock levels" is used, the Forest map already on screen does not update. Its level nodes keep their old state and the fog stays until the map is rebuilt. The nodes should reflect the save right away, so testers see every level unlocked at once.

A MapLevel works out its state and fog revealer when it is set up, calling SetFOWActive during setup. Nothing makes it look at the save again afterwards. Two things can change the save while the map is on screen: the dev menu's UnlockLevels, and a profile being created after the map was built. In both cases the nodes keep showing their old locked state. I'll have each node follow the save from Update by calling UpdateState every frame. Rebuilding the whole map from the dev menu would miss the profile case. When the revealer's enabled state flips, I'll ask SGFOWManager to redraw the fog, and I'll track that flip in a flag so the fog is redrawn only on change, not every frame.

In the dev menu test, after UnlockLevels and GoBackToWorldScreen, I'll show Forest_MapLevels and assert that exactly nine L_S1F* nodes are in their _Unlocked state. The other tests also check that a map built before the profile existed shows S1F1 unlocked once the profile is made.